The coin tests build their fixtures with small helpers for making named child objects, and those helpers live inside the run tests. That makes one test class depend on another's internals just to set up a scene. It also makes it awkward for any new test class to build the same kind of hierarchy. The scene-building helpers should live in one shared place next to the other scene utilities, so every test class can use them directly. The objects built, their names, their parenting and the test behaviour must stay exactly as they are today.

Today CoinTests calls `Child` and `Children` without qualification when it builds the coin pool's HUD coins, each coin's `coinGrafx`, `heart`, `collectables`, `timeshard` and `coinTrigger` parts, and the powerup-get screen's buttons, grafx and names. Those calls resolve to the `internal static` helpers on RunTests, probably through a static import or a similar shortcut. `Child` makes a blank object with `Scene.Blank` and parents it to the given object. `Children` makes `n` of them named `name + i`. RunTests also carries `Part<T>` and a `MainCamera` builder. So the coin fixtures depend on the run test class, even though these helpers are generic scene plumbing.

The fix is to give `Scene` the `Child` and `Children` helpers, next to `Blank`, `Add`, `Fill` and `Start`. Then both test classes call `Scene.Child` and `Scene.Children` explicitly. I could instead keep the helpers in RunTests and write `RunTests.Child` everywhere, or put them in a shared base class. The first keeps the odd coupling. The second forces an inheritance relationship onto test classes for no benefit. `Scene` is already the place every fixture goes to make objects, so the helpers belong there.

Behaviour has to match exactly, because the fixtures rely on names and counts. `Scene.Children` must still produce `powerupGrafx0` through `powerupGrafx17` under `grafxRoot`, `hudCoin0` through `hudCoin7` under the pool, and so on, in index order, each parented via `transform.parent`. Nested calls such as `Scene.Child(Scene.Child(get.gameObject, "chestRoot"), "chest")` must keep building the same two-level hierarchy. The camera builder needs care. The RunTests version also added an `AudioListener`, and the shared `Scene.MainCamera` probably does not. So the run fixture has to add the listener itself to keep its scene the same. If CoinTests imports RunTests statically only for these helpers, that import can go, but I still need to check whether it uses anything else from there, such as `Hud`. Any other test class calling the old unqualified helpers needs the same treatment.

No new behaviour is being introduced, so the existing coin and run tests are the main check. They should pass unchanged, with the same object names and hierarchy as before. A small test on the shared helper is still worthwhile. It should pin that `Children` returns exactly `n` objects, named with the base name plus their index starting at zero, all parented to the given object. Future callers will then rely on a stated contract rather than on whatever RunTests happened to do.